The `OrderType` enum in `Common.Enums` now needs five more kinds of order: Rotation, Storage, Event, Rennenix and Guide. The fast helper class `OrderTypeExtensions` still knows only the original five members. For the new kinds, its name conversion falls back to the slow path, its `IsDefined` checks report them as undefined, and parsing their names fails. Its value and name lists and its `Length` count also leave them out. Every helper should treat the new kinds exactly like the existing ones, so that serialisation, validation and UI lists that rely on these helpers handle every order type.

Today `OrderTypeExtensions` hard-codes five members. `Length` is 5. The to-string switch maps `Single` to its display text "Розница" and the others, such as `Normal` and `Unknown`, to `nameof`. Every other value goes to `value.ToString()`. The `IsDefined` overloads list the same members, by value and by name, and return false for anything else. The string and span `TryParse` paths, both case-insensitive and ordinal, try each name in turn before falling back to `int.TryParse`. `GetValues` and `GetNames` return arrays that end at `Unknown`. Once the enum gains Rotation, Storage, Event, Rennenix and Guide, all of these fall through to their defaults. The to-string result is still correct because of the `ToString()` fallback, but it boxes, and that is exactly what the class exists to avoid. The rest gives wrong answers: `IsDefined` says false, name parsing fails, and the lists and `Length` undercount.

The cause is that the class enumerates members explicitly instead of asking reflection. That is the point of it, since it gives non-boxing, allocation-free lookups. So the fix has to stay in the same style. One option would be to route the new members through `Enum.IsDefined` or `Enum.TryParse`, but that would bring back the boxing and reflection cost the class avoids. It would also make these five behave differently from the first five. I will add each new member explicitly, in every switch and chain, in one consistent order after `Unknown`.

None of the new kinds has a display name. The to-string arms use `nameof`, and nothing new goes into any display-name matching branch. Only `Single` keeps its Russian label. This differs from two of the sibling enums that are changing at the same time. For example, `TicketType.Post` gets "Должность" and `LeadProductionMethodEnum.Costless` gets "Бесплатный". I should confirm with whoever owns order types that plain symbol names are what the UI expects here.

On ordering, every new name check has to sit before the `case var stringValue` and `else` branches that try `int.TryParse`. Otherwise a name could be compared only after the numeric attempt. That would not change results for these names, but it would break the pattern. In the case-insensitive string switch, the pattern variables continue the existing numbering, `value6` through `value10`, so they stay distinct. In the span paths, the ignore-case chain uses `StringComparison.OrdinalIgnoreCase` and the exact chain uses `StringComparison.Ordinal`, matching their neighbours. `Length` becomes 10, and the `GetValues` and `GetNames` arrays need a trailing comma after `Unknown`, then the five new entries.

Outside this class, the `OrderType` enum definition itself must declare the five members, probably already done alongside this work, and their numeric values are worth a look. Anything that persists or switches on `OrderType` elsewhere, such as mappings, database lookups or UI pickers, probably needs checking too, as does any code that sizes arrays from `OrderTypeExtensions.Length`. The sibling extension classes for `TypeOfFinEvent`, `TicketType` and `LeadProductionMethodEnum` are being extended in the same way for their own new members.

A test should pin down several things. For each of the ten members, the fast to-string result equals `ToString()`, except `Single`. `IsDefined` returns true for each member by value and by name. `TryParse` round-trips each name through both the case-sensitive and the case-insensitive paths, for strings and for spans, and a lower-cased "guide" parses only when case is ignored. Finally, `GetValues` and `GetNames` both have `Length` entries, in the same order, matching the set that `Enum.GetValues` reports.